The window tests are unreliable because xunit may run a test's constructor, body and cleanup on different threads, while a window belongs to the thread that created it. Touching or closing the main window from another thread can fail or hang, and the window's thread has no message loop or Windows Forms context as it has in the real program. Every test should reach its window from one consistent STA thread, and an assertion that fails there should still fail the test with its original stack trace. The fixture's description and cleanup should also match the tests' own home (test.runsettings).

Today the fixture's constructor builds the MainForm, shows it and pumps messages with Application.DoEvents on whatever thread xunit uses to construct the class. Dispose closes and disposes the form on whatever thread xunit uses for cleanup, and the tests, such as LoadSetsUpTheFoldersAndTheSettingsFile, read controls like GetTenthGroupBox straight from the test thread. Nothing ties these to one thread, and none of them is guaranteed to be STA or to have a WindowsFormsSynchronizationContext. Anything in the form that posts back to its own context, or that checks which thread owns a handle, can then behave differently from the shipped program.

I'll give the fixture a single shared background STA thread. It sets a WindowsFormsSynchronizationContext and then runs queued actions one by one from a BlockingCollection. A protected shared OnUi method queues a step, waits on a ManualResetEventSlim, and captures any exception the step throws. It rethrows that exception on the caller with ExceptionDispatchInfo, so an Assert failure inside still reports its own stack. Creating and showing the form, closing and disposing it, and the test bodies all go through OnUi. I'm choosing one thread for every fixture rather than one per test because it keeps ownership simple, and because the collection runs work in order, parallel test classes cannot touch windows at the same moment. I mark the thread IsBackground so it does not keep the test host alive.

There are edge cases. Calling OnUi from inside an OnUi step would deadlock, because the UI thread would wait on work that only it can run, so steps must not nest. The failure variable is written on the UI thread and read after done.Wait, and the event gives the ordering that read needs. Device, the folder setup and the file cleanup stay on the test thread because they do not touch the window. Application.DoEvents still pumps once after Show, but only inside the step.

Cleanup is changing as well. The fixture currently records which Packages files existed and whether the Software\Program key existed. It then deletes only what the run added, and the key only if it was not there before. The tests now run under their own home from test.runsettings, and the summary says so. Dispose therefore deletes the whole Packages folder and the key outright, and the before-snapshots go away. This relies on every run creating both. Directory.Delete on a missing folder throws, and so does DeleteSubKeyTree on a missing key. I still need to check that each fixture's load creates both, and that Packages (taken from MyDocuments) and the registry key really resolve inside the test home and not the real profile.

Every test that reads Form has to move its body into OnUi, and StartTests is the first one. Other derived test classes probably need the same wrapping, so I'll go through them. A test should show that the form loads with the three folders, Packages and Settings.xml in place and the tenth group box disabled. A failing assertion inside OnUi should still surface as that test's failure.